Boosters picked before a level, such as the extra-moves booster, do nothing once play starts. The level keeps its configured move limit no matter what the player chose. A booster that grants extra moves has to raise the moves the level allows, so the pick actually pays off.

Right now GameModeMix.getMovesNum() returns only m_conf.moveLimit(). The game mode has no state for moves a booster gives, so nothing outside the level config can change the limit. Logic is going to apply the picked boosters when play begins, and "booster_move3" will need a way to grant three moves. I'll keep a separate counter, m_movesGiven, with an addMoves method that adds to it, and have getMovesNum return the config limit plus that counter. The other option would be to change the config's move limit directly. I'm not doing that because the config describes the level and is probably shared or reused, for example when PushItemManager reads mode.conf. m_movesBuy already exists, and purchased moves stay a separate concept.

The counter starts at zero for each new GameModeMix, so a fresh level start shouldn't carry over moves from an earlier attempt. Whoever calls addMoves has to do it only once. Logic guards that with its play-begun flag. I still need to check the places that compare m_movesUsed against getMovesNum, to make sure the remaining-moves display and the game-over check pick up the added moves. A test should take the moves booster and assert that getMovesNum equals the config limit plus three.